The app settings registration still hard-codes the account modifier ("Player") and the token type ("Bearer ") as string literals, while other login values such as the client secret and redirect URI already come from the shared data constants. Take these from that shared place too, so the values cannot drift apart.

Where the view-model layer registers app settings, AccountModifier is set to the literal "Player" and TokenType to "Bearer ". The trailing space in "Bearer " is easy to lose when retyping, and the value is probably concatenated straight onto a token in a header. The auth options setup already reads its client secret and redirect URI from TelvaLin.PlayerApp.Data.Constants, so that class is the natural home. I'll add SERVICE_ACCOUNT_MODIFIER and TOKEN_TYPE there and import TelvaLin.PlayerApp.Data in this file. I'm not moving OrchestratorUrl or ServiceBaseUrl, since those are environment-driven or separate concerns.

The auth options extension also hard-codes "openid profile custom" as its scope, so I'll move that to a LOGIN_BRARADOR_SCOPE constant in the same pass. The constants must keep the exact strings, including the trailing space in TOKEN_TYPE. A test should pin the registered settings to "Player" and "Bearer " and the scope to "openid profile custom", so behaviour stays unchanged.